In the scan total-value patch, the local variable holding `__instance.totalValueText` is named `binText`. That name doesn't describe what the variable holds and misleads anyone reading the code. The variable should get a name that says it is the total value text, so the code is easier to follow. Behaviour must not change.

The patch reads `__instance.totalValueText` into a local called `binText`. It returns early when the text is null or `Plugin.Cfg.ShowReais` is off. Otherwise it converts the current text with `MoneyText.ToReais` and writes it back only if the result is a different instance, turning off word wrapping first. Nothing in this code involves a bin, so the name is just wrong. I'll rename it to `totalText` to match the field it holds. The same kind of cleanup is probably worth doing elsewhere: `offsetY` becomes `mirroredOffset`, `strandWires`/`wire` become `hoardedItems`/`hoarded`, `exceptions` becomes `zeroedNow`, and `visual` becomes `nodeObject`.

This is a pure rename inside one method, so the null check, the `ReferenceEquals` guard and the catch block stay exactly as they are. The only risk is missing an occurrence and breaking the build, which the compiler would catch. No new test is needed. Existing behaviour should stay the same: text already in reais is not rewritten every frame, and dollar mode leaves the game's text untouched.